The dictionary-driven entry point of the rounding calculation in HasuKeisan hands its values to 端数処理計算 in the wrong order: the "マイナス数量端数処理" flag lands where "Data" belongs and vice versa. Calls can fail or round minus quantities wrongly. The default "結果" is also seeded as an integer in one entry point and a double in another. It should be one decimal type in both.

The wrapper fills gdicPrm with defaults and then calls 端数処理計算 with 設定項目ID, 数値, then マイナス数量端数処理 before Data. The method expects Data third and the minus-quantity flag fourth. With the defaults, an empty string therefore goes where a Boolean is expected, which probably raises a conversion error or falls into the Catch. A real Data value gets misread, and the True/False flag gets treated as data. The fix is to swap just those two arguments. I leave the other arguments as they are and don't reshuffle the dictionary keys, because callers already fill those keys by name.

Separately, the "結果" default is 0 (Integer) in the first entry point and 0.0 (Double) in the second. The calculated value is probably a Decimal, so I'll seed both with 0D. That way a caller that reads 結果 back when nothing overwrote it, or that casts it, sees the same type either way. I still need to check that no caller relies on an Integer or Double there. A test should call the dictionary entry point with a nonempty Data and the flag set to True. It should assert that the rounding honours both, and that 結果 comes back as a Decimal.